The story list adapter picks a story's image and its downloaded-video file by passing bare numbers (1 and 2) to the camera helper's path lookup. Readers can't tell which file each call means. These calls should name the media type so they read clearly and match the rest of the app.

The adapter calls _cameraHelper.GetTmpOutputImageFilePath(itemId, 1) to find the story's image, falling back to the default drawable when the file is absent. VideoHasBeenDownloaded calls the same method with 2 to decide between the play and download icons. The comment says what "1" means, and the method name VideoHasBeenDownloaded says what "2" means. Other call sites in the app are moving to named media-type constants. An old comment beside GetTmpOutputImageFile(1) reads Constants.MEDIA_TYPE_IMAGE, so 1 probably means image and 2 probably means video.

I'll pass MediaTypes.MEDIA_TYPE_IMAGE and MediaTypes.MEDIA_TYPE_VIDEO and reword the comment so it stops talking about "slots". The main risk is a named value that differs from the old literal. That would resolve a different path, and files already on the device would no longer be found. I still need to check that these names hold 1 and 2. Some call sites use Constants and others use MediaTypes, and the e-book name is spelled two ways, so I need to confirm which definitions this file resolves against. A test should pin the paths. With a file at the image path, the adapter shows that image, not the drawable. With a file at the video path, VideoHasBeenDownloaded returns true.